Several tests fake a running theme operation by hand-building the same JSON for theme-operation.json from the current process id and start time. Each copy repeats the format. Tests should be able to say "a theme operation is running" in one consistent way, so a format change only needs one edit.

Right now this test makes the "another operation is running" state itself. It takes Process.GetCurrentProcess(), concatenates a JSON object with ProcessId and StartedAt (the start time in round-trip "o" format under InvariantCulture), and writes it to sandbox.StatePath("theme-operation.json"). The tray tests write the same string twice more, calling GetCurrentProcess twice per line. If the lock format or the way the app checks it ever changes, every copy has to be found and kept in step.

I'll give the sandbox helper a StartThemeOperation method that writes that exact content. The invariant-culture timestamp has to stay, because the reader probably matches it against the live process's start time. Here it replaces the two inline lines before "Apply Selected Layers" is expected to be refused. The System.Globalization using then goes, but System.Diagnostics stays because other code in the file may still need it. The assertion itself stays the same: the refusal message must still appear.